Under Mono on the desktop, the startup splash screen runs on its own thread while the main window and the selection dialogs draw text. Text drawn from two threads at once can crash the program, so startup is unreliable. The splash should still appear during loading and still be dismissed before any workspace or probe-library selection dialog. This must work without a second UI thread and without aborting threads.

Right now Main creates _splashThread on Splash.CreateSplash and starts it. Every path that needs a dialog calls _splashThread.Abort() first so the splash does not cover it. There are four such places in this file: a missing probe library, no WorkspaceMgr, the case where the workspace could not be set, and an empty ProbeLibrarys list. The form code does the same when config or prbLib is null, and again in Form1_Load. Two threads drawing text is what Mono crashes on. Thread.Abort is also a poor way to end a form, and probably not well supported there anyway.

My fix is to show the splash on the calling thread and not block: Splash.ShowSplash creates the form, calls Show and then Refresh so it paints once. Splash.CloseSplash closes it only if it exists and is not disposed. Because of that check, calling it twice is harmless, which matters because several branches may each close it. One case remains: the second ProbeLibrarys check can run after the splash has already been closed. I am keeping the _splashThread field for now, since the form checks SplashThread for null, but the thread is never started. The form's Abort calls have to become CloseSplash too. A test should check that startup with no workspace shows the dialog with no splash in front of it, and that no second UI thread is created.